The main window offers Kabel, Parallelkabel and Versorgungsleitung as calculation types, but not the new-installation cable calculation (NeuerrichtungKabel), even though its panels exist. Users planning a new installation cannot choose it. It should appear in the calculation-type list and run through its tabs: inputs, laying, a control tab that shows the calculated cross-section against the one actually laid, and then results. The results should reflect what the user entered on the control tab. Help icons on its panels should show their hints the way the other calculations do.

Today the form fills cboBerechnungsart with three types and creates the matching calculation object in a switch. Each object has its PanelChange and FocusChange events wired to the form. In calculation_PanelChange, moving to the results tab runs CalculateCable with the latest norm and then setErgebnisPanel. Any other target only calls setVerlegungsPanel. CalcNeuerrichtungKabel now raises NeuerrichtungEingabeVerlegung and NeuerrichtungKontrolle as its tab targets, and its CalculateCable really runs the steps. So the form needs to know about it: add it to the combo box and build it in the switch. Beyond the two usual events, I also subscribe its HelpIconEnter and HelpIconLeave to pbHilfe_MouseEnter and pbHilfe_MouseLeave so its hints reach the shared help display. That probably relies on the class passing those through its OnHelpIcon methods.

The control tab is the new piece. When the target is NeuerrichtungKontrolle, I calculate first and then call setKontrollPanel, so the calculated section and the check results are current when the tab appears. I considered routing this through the existing else branch, but setVerlegungsPanel would leave the control tab stale. Getting from the control tab to the results is harder. The link there, tagged NeuerrichtungErgebnis, probably just selects the results page, and the user may have typed a chosen cross-section. So I handle tabControlMain_SelectedIndexChanged: whenever the results page comes forward and the calculation has a control panel (GetKontrollPanel is not null), I pull the control values with getKontrollValues and refresh setErgebnisPanel. The other calculation types have no control panel, so they are unaffected. The handler still has to be hooked to the tab control in the designer.

A test should walk all four tabs on the shipped norms for 10 kW, three-phase 400 V, copper. It should check that "Berechnen" lands on the control tab with IB near 18.87 A, 2.5 mm² and a 20 A breaker. It should then check that entering 4 mm² and following the results link keeps the norm section at 2.5 and shows the chosen 4 on the results tab.